Two profile bugs need fixing. After the game restarts, deleting the currently selected profile leaves no other profile selected. Separately, finishing a round while profiles exist but none is selected causes errors. Instead, deleting should select another profile, and the round should save nothing and show an unknown rank without errors.

When a player is deleted, the check for whether it was the selected one compares the passed object to GetSelectedPlayer() by reference. That only works when the caller hands in the cached selected instance. After a restart the cached selection is gone and is probably rebuilt from the prefs, while the delete path passes an object taken from the player list. The two are never the same reference, so SetFirstPlayerAsSelected is skipped. The stored "SelectedPlayer" pref is the real source of truth, so I compare player.name against it. I choose that over making GetSelectedPlayer return a list instance, because it is one line and does not depend on how objects are cached.

The slot lookup calls player.name on whatever it is given, so a null player, as when none is selected, throws. Guarding for null lets it fall through to its not-found result, which should be -1. StatsPage also needs a null check before asking for the rank. Tests should restart with the same prefs, delete the selected profile and expect Ali to be selected. They should also play a round with no selection and expect a score of 0, the unknown rank text and no engine errors.